Asteroids take one tap more than they should: with TotalHit set to 3, a player has to tap four times, so the asteroid stays on screen after its tint is already fully red. An asteroid should disappear on the tap that turns it fully red. The game should also ask for the player's name at startup, offering the stored name, and it should respond when the window's orientation changes.

The touch loop in Update increments Hit on an asteroid under the tap and removes it only when Hit > TotalHit. So the removal, along with the score increase and the step back of i, happens one tap after Hit reaches TotalHit. That is the tap where the tint is probably at full red, and the existing comment admits it takes four taps for TotalHit 3. I could lower each asteroid's TotalHit instead, but TotalHit probably also drives the tint, so that would break the colour progression. Changing the test to >= is the smaller and correct fix. The comment needs rewriting to match. A test should tap one asteroid exactly TotalHit times and check that it is removed and that the score rises by one.

For the name, I open Guide.BeginShowKeyboardInput in LoadContent after LoadState, so userName already holds the stored name as the default. Its callback must handle a cancelled prompt, probably a null result, without clearing the name. I also subscribe to Window.OrientationChanged next to the landscape-only orientation setting. What the handler has to do still needs a look.